The two public helpers that list earlier contacts for a callsign are spelled "ListPrevousContacts" and "ListPrevousContactsIncludingPartials". The misspelling is awkward to search for and to type, and it spreads to every caller. In the duplicate-removal code, the trimmed time strings for the two records being compared are named timeOned and timeOnei. Those names do not say which record each one belongs to. I want both helpers correctly spelled as "Previous", every caller updated to match, and clear local names in the duplicate checks. The behaviour must not change in any way.

Today the duplicate-removal routine runs a nested loop over QSOList.QSOlist. For each pair it copies fldTimeOnStr from record j and record i into timeOned and timeOnei, and cuts each to its first five characters when it is longer. It treats two records as duplicates only when callsign, date, truncated time, band and mode are all equal. A second comparison further down also checks the gridsquare case-insensitively. The names end in "d" and "i", but the loop indices are j and i, so a reader has to work out which record each string holds. Naming them timeOnJ and timeOnI ties each one to its index. The two listing helpers clear QSOListTemp.QSOlistTemp, fill it from the main list and hand it to MainWorker.ListCallsInTempList. Their only problem is the misspelled "Prevous" in the name.

I am renaming rather than adding correctly spelled wrappers next to the old names. These helpers are probably called only from forms inside this project, so keeping the misspelled names as aliases would preserve the typo for no benefit. The cost is that every call site elsewhere must change in the same step, or the build breaks. I still need to search the project for both old names, including any designer or event-handler code that calls them.

The second comparison, around the gridsquare check, also reads the two time variables. So the variables that comparison uses must be renamed along with it. If that loop declares and truncates its own copies, those declarations need the new names too. I need to confirm that every declaration and use in that part of the routine is consistent, so nothing still refers to timeOned or timeOnei.

The logic must stay exactly as it is. Truncation happens only when a string is longer than five characters, so a shorter time string is compared whole. Equality stays a plain ordinal string comparison. The listing helpers keep their exact, case-sensitive callsign match. A test should check the behaviour, not the names. Records that differ only in the seconds part, such as 12:34:10 and 12:34:55, should still collapse into one. Records that differ in date, band or mode should both be kept. A lowercase callsign should not match an uppercase one in the exact-match helper. Beyond that, a successful build with no remaining references to the old spellings is the real check.